The reporting library does not build cleanly. Several files reference namespaces that cannot be resolved. The case comparison code checks the comparison mode through a nested enum member that does not match the type the solution info actually exposes. Calls to the shared underline-cell helper are ambiguous between two `Util` classes. Some calls use named arguments that do not match the parameter names. The goal is a library that compiles with no change in behaviour, so that unit tests can be run against it.

In the case comparison section builder, the economic summary header and both periodic value conversions compare `solutionInfo.CaseComparisonType` against `PimsSolutionInfo.ComparisonType.Costs`. The `Costs` mode means "convert daily rates to period totals". When it applies, the economic summary header gets the "TotalDollars" text and periodic values are scaled by `PeriodDays`. The property's type is probably a standalone `CaseComparisonType` enum whose member for this mode is `PeriodTotals`, so I'll compare against that. The meaning stays the same: period totals versus dollars per day. The extra section-name filters on the first periodic check are left as they are. The `PimsReporting.Strings` using is unused here and does not resolve, so it goes.

Elsewhere the same kind of breakage repeats. Dangling usings (`DataTranslation`, `Base`, `Interface`, `Properties`, `Mapack`, `Aspen.Captive.Collections`, `Dtos`) come out. Bare `Util.StdUnderlineCell` calls inside `namespace PimsReporting` now probably bind to the `PimsReporting.Util` class that holds `ConvertTo2D`. I'll fully qualify those calls as `PimsReporting.CaseComparison.Util` rather than rename either class, since renaming would touch far more call sites. The named arguments on the across-report helpers need to match the parameter names those methods declare (`forSale`, `forPrice`, `forGroup`). That declaration still needs a check before I commit.

For a first test, I'll pin down `Util.ConvertTo2D` as `ReportGenerator.CreateCCReports` uses it. The input "1:10;2:10;3:11;" must give three rows, each with the case first and then the solution. The test also covers the trailing separator, which must not produce an empty row.